In the GPS driver, the whitespace-separated line parser (ParseLine) uses local names that hide what they hold. The column index is called `type`, and the trimmed input line is called `ret`, which reads like a return value. In the SavePowerDownLocationWorkflow constructor, the task variable is named `powerOnLocTask` even though it holds a power-down location task. These names mislead anyone reading or debugging the code. The names should say what the values are, and nothing the code does should change: the same parsing results, the same logging and the same workflow wiring.

ParseLine logs the raw line, trims it into `ret`, and works out `lastColumn` from `bladeType`. It then walks `ret`, skipping whitespace and cutting out each token with Substring. A counter named `type` drives a switch: case 0 parses the timestamp, later cases parse latitude, longitude and height, and the case for 7 or 11 builds a LineInfo once the counter equals `lastColumn`. The counter goes up after every token. It is really a column position, not a type, and `ret` is just the trimmed text, not anything returned. The workflow constructor creates a SavePowerDownLocationTask but stores it in `powerOnLocTask`, which points the reader to the opposite event.

The names are the whole problem; the logic already works. I'll rename `type` to `column` and `ret` to `trimmedText`. Every use of each has to be updated: the loop bound, the whitespace checks, the Substring call, the switch, the comparison with `lastColumn`, and the increment at the bottom of the loop. In the constructor, `powerOnLocTask` becomes `powerDownLocationTask` in all three places: the declaration, AddInitialTask and SetFinalTask. I'm not touching the parsing itself. Switching to string.Split or pulling out helper methods would make the change bigger and risk changing how odd whitespace or bad fields are handled.

There are no real edge cases, because these are locals with method scope and nothing outside can see them. I only need to make sure the new names don't clash with other locals in the method and that no use of the old names is left over, which the compiler will catch. Since nothing outside either method refers to these names, no other file needs to change.

For tests, a regression check is enough. Feed ParseLine sample lines for each blade type and confirm the resulting LineInfo time, latitude, longitude and height match what they were before. Also confirm that a malformed token still makes it return false. For the workflow, check that the same task instance is registered as both the initial and the final task.